The CSV data files and gnuplot scripts that the simulator saves do not draw cleanly in gnuplot. The program writes each of them with a UTF-8 byte-order mark at the very start. gnuplot does not expect those bytes, so the first line of every script is not read as a command, and the "#" header row of every CSV is not read as a comment. Users who open the saved results with the saved scripts get errors. The files should still be UTF-8, but they should begin with exactly the text the program writes, so that gnuplot runs each saved script without error.

Every place in this file that saves plot output opens a StreamWriter with System.Text.Encoding.GetEncoding("utf-8"). The CSV writers are the header row for the line plots and the "#y,x,z" grids for the colour maps. The script writers put spt1 and spt2 into the matching ".gp" file when bGp is set. The encoding object that GetEncoding("utf-8") returns has a preamble, so each new file starts with the three-byte byte-order mark before the first line.

That mark causes the failure. gnuplot reads the scripts as plain bytes. With the mark in front of the first command, that line is no longer a valid command and gnuplot reports an error right at the start. The CSVs are hit the same way: the header row relies on a leading "#" so that gnuplot skips it as a comment. Behind the mark, the "#" is no longer the first character, so the header is probably taken as a malformed data line. The code even goes to the trouble of turning "#," into "#" so that the header reads well as a comment, and the mark undoes that.

The fix I want is to keep UTF-8 but without the preamble, by passing new UTF8Encoding(false) at each of these writers. I considered Encoding.UTF8, but it emits the mark too. Dropping the encoding argument would rely on StreamWriter's default, which hides the intent. Switching to ASCII would mangle any non-ASCII text that ends up in labels. An explicit UTF8Encoding(false) says exactly what the files are. I change all the CSV and ".gp" writers together, so no saved file keeps the mark.

UTF8Encoding is a short name from System.Text. The current code always writes System.Text.Encoding in full, so I need to check that the file imports System.Text. If it does not, I add the using or write the type out in full. For the line-plot CSVs, the header is written and closed, and then CsvFileRW.WriteCsvFile(fnm, pdata, true) reopens the same path. I probably need to check what encoding that call uses, so that it adds no mark of its own partway through the file. Appending to a file that already has content normally writes no preamble, but that still needs a look. The other savers in the project that feed gnuplot, such as the result text, also deserve a look for the same pattern.

The test harness also needs a small change. The dialog-answering timer in Gui should run each answer through BeginInvoke rather than inside its own tick. The save test first gives a folder that cannot be written, and the "Saving Error" box that opens then has to be answered as well.

The test I want saves through the real main-save and option-save windows into a fresh temp folder. It then checks that the CSV columns match what the charts show and that the expected number of ".gp" files exist. Most importantly, it runs gnuplot on every saved script, in the folder that holds the CSVs, with a dumb terminal and output sent nowhere. It asserts exit code zero and empty standard error. That pins down the byte-order-mark problem directly, for both the scripts and the data files they read.